The step-test (Stufentest) control no longer matches the load scheme and diagram type names in PWCiConfigurationFromConfigurator. It still refers to the old generic names Low, Normal, High, LoadPulse and LoadTime, which the configuration now calls by the protocol names HollmannVenrath, WHO and BAL, and PulsePower and PulseSpeed. The control needs to use the current names so the module builds again. A PWCi test configured with a given scheme or diagram must still get the same start load, increment, interval and pulse/time checkbox state as before.

SetPWCiLoadScheme branches on the load scheme type. The first branch sets a start value of 30, an increase of 40 and a TimeIntervall of 3. The second sets 25, 25 and 2, and the third sets a start of 50 and an increase of 50. SetDiagramType unchecks _cbPulsZeit for two of the diagram types. Both methods compare against LoadSchemeType.Low, Normal and High and DiagramType.LoadPulse and LoadTime. The configurator's enums are now probably named after the protocols, so those comparisons point at members that no longer exist. Other modules need the same kind of renaming, for example the Warning.WarningLevel values and the action bar display styles.

The obvious fix is to swap in the new names. The risk is getting the mapping wrong, because the code would still compile and quietly give the wrong loads. I'm mapping Low to HollmannVenrath, since 30 W plus 40 every 3 minutes fits that protocol. Normal maps to WHO at 25/25 every 2 minutes, and High maps to BAL at 50/50. For the diagram, the old pair LoadPulse and LoadTime becomes PulsePower and PulseSpeed. I still need to check the enum definitions to confirm that these members carry the same meaning, and the same underlying values if configurations are stored as numbers. I'm not adding a translation layer, because the old names have no other users that need them.

The other branches in SetPWCiLoadScheme, which use loadAtStartup, loadIncrease, powerUnit and levelDuration, are not touched. A test should fix the start value, increase and TimeIntervall for each of the three named schemes, and check that _cbPulsZeit is unchecked only for PulsePower and PulseSpeed.